The profile program handles wells and layer lines, but it cannot work with a project's survey points as a surface. A user needs to import points, build a triangulated irregular network (TIN) from them, and then correct that TIN, all from a "Points" menu in the main window. A built TIN has to be saved in the project's triangle file and reloaded with the project. The TIN must be made only from the project's own points, with heights unchanged. Correcting it must not lose or add triangles. This matters because later profile work depends on a surface that can be trusted.

The main window now gets a Points menu with "Import points", "Create TIN" and "Correct TIN". On load it also reads the point file when cadPath is set and filePnt exists. Behind the menu I am exposing two entry points on MainProfile, TinBuild() and TinCorrect(double), which work on the MyClass instance held in mySub. That class keeps the point arrays (namePnt, PointX/Y/Z), the triangle arrays TreX/TreY/TreZ, and the count kTriang. Tests drive these methods directly rather than through the menu handlers, because the handlers need dialogs.

For the test I need a project whose files sit in the temporary folder, so a small helper points cadPath, filePnt, fileHeight, fileTrian and fileAdd under dir. I write ten scattered points through BorderPointMerger.KeepPntHeig, which is the same path a real project would use, and then call TinBuild. Each triangle is stored as four vertices with the first one repeated. So kTriang has to be a multiple of 4, and at least 4·10 for this set. I chose that bound loosely on purpose, so the test does not depend on one exact triangulation. Every stored vertex must match an input point in x and y within 0.01, and its z must equal that point's height exactly. This catches triangles invented at the bounding box and heights that get interpolated.

The triangle file length is checked as four 8-byte header values and one 4-byte value, plus, for each vertex, a 4-byte value and three doubles. This pins the on-disk format that the loader will read back. Finally I call TinCorrect(0.5), which turns diagonals. Turning diagonals should only flip shared edges, so kTriang must stay the same. I am not asserting which diagonals get flipped, because that depends on the correction criterion.